Path generation hangs when the straight, left-turn or right-turn prefab array holds only one entry, so calling `PathGeneration.ResetPath` with a single tile freezes the game. Generation should finish normally with one-entry arrays, so small tile sets can be used without hanging.

Each of RandomStraightPath, RandonLeftPath and RandomRightPath copies lastPrefabIndex into randomIndex. It then keeps drawing Random.Range(0, array.Length) into lastPrefabIndex until the value differs from randomIndex. With a one-element array the only draw is 0. If randomIndex is already 0, the loop can never exit and the main thread freezes. The loop only makes sense when there is another index to pick.

The smallest fix is to add a length check to each while condition, so the loop runs only when the array has more than one entry. With one entry (or none) the loop is skipped and lastPrefabIndex stays as it was, which for a single prefab is the only sensible choice anyway. I'm keeping the three helpers separate rather than merging them. A test should set straightPath, leftTurn and rightTurn all to a single prefab, call ResetPath on a background task, and assert that it returns within a timeout instead of hanging.